Two local variables in the session-tracking code have misleading names. "nextDigit" suggests a single digit rather than a session identifier, and "session_tmp" is snake_case and reads like a throwaway copy instead of the stored record. Rename them so the code reads clearly, with no change in behavior.

In the method that starts a session, the value from GetNextSessionId is held in a variable called nextDigit and then turned into the SessionId string. Nothing about it is limited to one digit, so the name misleads anyone reading it. In the method that marks a session "Interrupted", the record found in data.Sessions by matching SessionId is called session_tmp. That breaks the file's camelCase style and hides the fact that this is the persisted entry being changed before Save, not a temporary copy. I'll rename them to nextSessionId and storedSession. These are local variables, so no other file is affected.

This is a rename only. Locking, loading and saving stay as they are. While reading the interrupt method, I notice the null guard tests the incoming session parameter, not the looked-up record. That needs its own look. Existing tests should pass unchanged.